Several plot results from the compute engine are wrong. A histogram's gate data is built from the gates the plot has switched off for colouring, so it shows the wrong gates. A gated histogram leaves out its own base gate's bins. Dot-plot colouring ignores the gates the plot disabled. A tree plot counts each gate on its own, but it needs one count for every combination of its gates. Radar points land on the wrong pixels. Each result should match what the plot draws, in colour-precedence order, and the disabled gates should stay out.

GetDataCore builds each plot's result. For a histogram it maps _ColorAlgorithm.ColorEventGates to bin arrays, each tagged with the gate id and its colour. For two-parameter plots, EventColor walks _Protocol.ColorPrecedence and returns the first gate that holds the event, has a PrecedenceColor and is not in White mode. The problem is that ColorEventGates is the list of gates the plot has disabled for colouring. The histogram therefore draws exactly the gates it should hide. The dot plot has the opposite fault: it colours by every precedence gate, disabled ones included. A gated histogram also has no entry for its base gate, so the base population is never drawn as its own layer.

I want one definition of "the plot's colour gates" and both paths should use it. That definition is the gates of ColorPrecedence, in order, that exist, have PrecedenceColor set, and are not in ColorEventGates. I will build it once per GetDataCore call. EventColor will then take that array instead of searching the protocol and checking the disabled list for every event. The histogram emits the base gate first, but only when _CoreBaseGate is not Ungated. Then come the colour gates in reverse, so the highest-precedence gate is drawn last and ends up on top. The colour lookup per entry stays as it is: TryGetGate gives the gate's CoreColor, or else DefaultEventColor.

The tree plot currently returns one count per tree gate, for events in the base gate. Those counts overlap, and the result cannot tell which events fall in several gates at once. Instead I will return 1 << _TreeGates.Length bins. For each base-gate event, the bin index is built by folding over _TreeGates: shift left, then add one if the event is in that gate. The first gate becomes the highest bit, and a set bit means "inside". This also makes one pass over the events instead of one pass per gate. The array grows exponentially with the number of gates, so tree plots need to keep few gates; callers should be checked for that. Callers that read one count per gate probably need updating as well.

The radar plot is a separate bug. Project returns a position in image pixels with y pointing up, but the code sends it through Bin as if it were a logical value and then flips it with size - 1 - y. I will split the two cases. Radar gets x from the pixel position and a row from size minus point.Y. For that I need a small pixel helper that truncates values in [0, size) and returns -1 otherwise. Writing the test as a positive range check means NaN also comes out as -1. Scatter and density plots keep Bin on the axis logical values, with row = size - 1 - y, and -1 stays -1. Both paths then use the same "x >= 0 && row >= 0" check and the same pixel = row * size + x.

The rare-event extension and the height counts do not change. They still work on the chosen pixel, and they now receive the colour from the filtered gate list. In White mode EventColor still never returns a gate colour, so that stays as it was. The doc comments on GetDataCore and EventColor need rewriting to describe the base-gate entry, the draw order and the meaning of a tree bin.

Tests should fix each behaviour in place. For a gated histogram with one gate disabled, the gate data should list the base gate, then only the remaining colour gate, with the expected bin sums. A scatter plot with the same disabled set should colour a middle-gate pixel green and leave a pixel that lies only in the disabled low gate at DefaultEventColor. A tree plot should check counts per combination against known events, with the first gate as the high bit. Radar pixel placement also deserves a check.